In the CALLAZA_FZVZP selection form, a row clicked before a new search is still treated as the user's choice after the list in CALLAZA_MVZP is refilled. Pressing the confirm button can then pick a wrong or stale row. After a refill, nothing should count as chosen until the user clicks a row again.

When the search runs, the form clears the CALLAZA_MVZP matrix through CALLAZA_m_SetMatrixClear and refills it from callaza_glo_sSelectFZVZP. The field callaza_i_iRow, which remembers the last clicked row, is not touched by that refill. So the button that confirms a choice still sees the old row number. With a shorter result list, that number can point at a different record or at no record at all. Resetting callaza_i_iRow to 0 right after the clear fixes this, because 0 presumably means "no row clicked". I put the reset at the point where the data goes away, not in the confirm handler, so any later reader of the index sees a consistent state.

The same refill sequence exists in a sibling form, and it needs the same reset there. A test should seed two records and click row 2. It should then search "Laptops" so only one row remains, and check that pressing button 6 does nothing. After that, clicking row 1 should still close the form normally.